Several screens in the WI flow are still bare, empty pages. When the flow lands on one, the user is stuck: there is no heading, no Save & Continue to move on, no Back, and no way to add the records that belong to it. Screens the flow reaches should show their heading, continue to the page that follows them, go back through the page history, and offer an Add for each detail screen that returns to them, saving the record with the right type. Without this, users cannot get through the return.

Today every screen deriving from RALDEREXScreenNotInCommit is a UserControl that only sets Name to its class name, so a page switch by Parent.Controls.Add or Controls[Name] finds it but shows nothing. Flows that reach one, for example RALDEREXSpecialCondition after RALDEREXGeneralInfo, stop there. I plan to give the base class a protected constructor that takes a heading, a factory for the next page, and a flag for whether the screen goes into the page history. It draws the heading and rule, adds Save & Continue only when there is a next page, and adds Back only when BraneNo.canShowBackButton allows it. An AddDetail helper adds numbered buttons, cmdJALVOTIXAdd0 and onward, each opening a detail screen for a new record. Screens that no flow reaches keep the parameterless constructor and stay empty.

I prefer one shared constructor over hand-building controls in each of the 45 classes. Each screen then only states its heading, where it goes next, and which details it opens. Detail screens are kept out of the history, because the flow navigation probably cannot rebuild them by name. Back must still return to the list page that opened them. These screens hold no input and no data of their own, so saving writes nothing.

The tests need to cover both paths. On the first, with RALDEREXGeneralInfo already in session history, Save & Continue on RALDEREXSpecialCondition opens RALDEREXExtensionPayment. Back then returns to RALDEREXSpecialCondition, and Back again returns to RALDEREXGeneralInfo, which shows the screen was recorded in the history. On the second, Add0 on RALDEREXCaponeyearmore opens RALDEREXCaponeyearless. Saving a description there writes a wi_sch_trsadj row with type "3", the detail's type, and returns to RALDEREXCaponeyearmore.